The caption lists for GPR_ORDEMFABRICO and V_ENTIDADES don't match the key fields the lookup returns, so callers that pair captions with fields by position get misaligned or missing headers. Each table's PK and UQ captions should line up one-to-one with its key fields.

Today the caption switch puts both "Id OF" and "Ordem Fabrico" into colCaptionsPK for GPR_ORDEMFABRICO. The field lookup has IdOrdemFabrico as the PK and OrdemFabrico in the UQ list, so a positional pairing sees two PK captions against one PK field and no UQ caption at all. V_ENTIDADES has the reverse problem. The view is keyed by TipoEntidade and Entidade, but only "Entidade" is given as a PK caption, so the second field has nothing to pair with, or the single caption lands on TipoEntidade.

The fix is to change the captions, not the field lookup, because the lookup's key shape is right. V_ENTIDADES really is keyed by type plus code, which is how the new entity-type helper treats OutrosTerceiros. For GPR_ORDEMFABRICO I move "Ordem Fabrico" into colCaptionsUQ. For V_ENTIDADES I add "Tipo Entidade" ahead of "Entidade", so the order matches TipoEntidade, Entidade. I also rewrite the comments to state the pairing instead of describing the mismatch. A test should check, for both tables, that the PK and UQ caption counts and order equal the field lookup's PK and UQ lists. The other cases in this switch probably deserve the same check.